Two faults reach the backend today. On a device whose culture writes decimals with a comma, such as German, a posted rating of 0.4 goes out as "0,40". A user id that contains characters like &, =, space or # is placed raw into the query string, so reading that user's ratings back can break. Ratings should arrive correctly in every culture and for any user id. The backend test should also confirm that a ticket with no Apple store id still loads, with that id left null.

Right now the rating post request builds a WWWForm and adds the value with Value.ToString("0.00"). The comment beside it says the text follows the current culture's decimal separator, so under de-DE the backend gets "0,40" instead of "0.40". The base request builds its query string by joining each key, the KVDissotiator and the raw value. A user id like "user&id=… #1" therefore adds a stray parameter, and the '#' cuts off whatever follows it. A ratings lookup by that user id would then ask for the wrong user.

For the value, I pass CultureInfo.InvariantCulture to the ToString call, which keeps the two-decimal rounding. I don't change the thread culture around the request, because that would leak into the rest of the app. For the query string, I escape each value with Uri.EscapeDataString inside the base request's loop. That way every GET request gets the fix, and no single request has to remember to do it. Keys are left alone, since they are our own constants. The user id in the post travels in the form body rather than the query string. I expect the form to encode it, but the round trip in the test is what proves it.

The J4 backend test should pin down all of this. I switch CurrentCulture to de-DE just for the post and restore it in a finally block, so other tests don't run under German. The user id is built as "user&id=" plus a GUID plus " #1". It stays unique per run, so the count and average checks still hold. After the post, I fetch that user's ratings with RatingsGetRequest and check that the single entry for video 2 has Own at 0.4. That proves the post stored the right number under the right user, and that the GET escaped the id. Single needs System.Linq.

I also load ticket 2 through TicketGetRequest and assert its StoreBundleIDs: Apple is null and Google is "com.evtelio.ticket2". This checks that a null store id stays null and doesn't throw or turn into a placeholder. The parsing code that handles this null still needs a look to confirm it copes.